The schema loading code in the validator's data model no longer builds against the data-access classes. On Document, LocalDao, LinkGroup and LinkArc, some members are now read and written through accessor methods instead of property syntax. These include Key2, Index2, Lookup2, Prefix, IsSaved2, Resources2, Href and Role. Schema loading must build against these classes again. Each field must get the same value in the same order as before, so that schemas load and are flagged exactly as they are today. Other data-model callers need the same update.

Today loadDocument and the reader methods in this schema model fill a Document through property syntax. Examples are document.Key2 = ..., document.IsSaved2 = ... and document.Locators2 = .... LocalDao is used the same way: localDao.Lookup2 when the error types are built, and localDao.Index2 when ReadRoot records each file's "namespace~fileName" flag and CheckImportFlag reads it back. LinkGroup (Id, Name) and LinkArc (ArcRole, Href, Role, Type, Line) are also filled by property assignment. The data classes now expose several of these members only as accessor methods, so these assignments and reads no longer build.

The conversion is member by member, not blanket. Key2, IsSaved2, IsSealed2, Refs, Resources2, Locators2, Pending2, IsNested2, IsDirty2, IsLocked2, IsDefault, IsResolved2, IsLoaded2 and Prefix on Document become calls that take the value. Index2 and Lookup2 on LocalDao become getter calls, while the LinkGroup and LinkArc members listed above become calls that take the value. Footnotes2, Arcs2, Links, Extensions2, Entries2, IsAbstract2, Title, Parent and Roles stay as they are, as does linkArc.Label. I have to follow the shape of each member, because converting too much breaks the build in the other direction. A read of Resources2 in ReadElementData becomes Resources2(), while Extensions2 next to it stays a plain member.

I could add property wrappers on the data classes to leave this file alone. But the data classes are being moved to accessors on purpose, and callers elsewhere are being updated the same way. Examples are the loaders in DiscoverFiles, which use Lookup2(), Context(...) and Candidates2(), and the schemaRef validators. Keeping both forms would only hide which style is authoritative. So I update the call sites.

Ordering matters more than syntax here, and the comments spell it out. IsRoot has to run before any reader so that IsEnabled2 is cleared for a non-schema root. ReadRoot has to put the "namespace~fileName" entry into Index2 before CheckImportFlag reads it. The role and arcrole type readers need Parent set, and they must fill Resources2 and Extensions2 before ReadElementData checks their sizes for IsSynced2. ReadIncludeElement must run before the Roles size check that sets IsDefault. Each setter call has to sit exactly where the assignment sat. I must also make sure Index2() returns the live map rather than a copy. Otherwise put in ReadRoot and get in CheckImportFlag would not share state. That needs a look in LocalDao. The same goes for Key2(...): Document equality is keyed on it, so the setter must store the value.

Other callers still need a look. In one validator, a SchemaRef Href is still read as a property while a neighbouring validator calls Href(). Every remaining use of the converted members across the project should be checked for consistency. The files not in front of me may need the same edit.

A test should load a small schema and compare the Document against expected values. It should check Key2 as the file name and Prefix from the targetNamespace mapping. It should check IsSaved2 from the Index2 entry under "namespace~fileName", IsResolved2 and IsLoaded2 when role or arcrole types exist, and IsDefault when there is at least one include. It should also load a schema with role types but no top-level elements, and one whose root is not a schema element. LinkArc fields such as Href, Role and Line should be checked against a known linkbaseRef.